The GetHashCode overrides across the FrostySdk.Ebx types call their FNV-style accumulator local `num`, which says nothing about its role. It should be named for what it holds, the running hash, so the many near-identical overrides read clearly and consistently. Behaviour must not change.

Each GetHashCode override in these Ebx types seeds an int local with -2128831035, multiplies by 16777619 and XORs in one or more member hash codes. In this file the local is folded in turn with GameModeSceneEntityId, SceneEntitySportsPlayerIndex and SceneEntity. The local is called `num`, which hides that it is the running hash. I'll rename it to `hash` everywhere. The constants, the order of fields and the arithmetic form stay exactly the same: explicitly unchecked, plain (unchecked by default), or the long-cast variant. That keeps every hash value identical.

I am not switching to HashCode.Combine or a shared helper. That would change the values produced and widen a cosmetic change into a behavioural one. The same rename has to be applied to every override that uses this pattern, so the naming is uniform. Existing comments stay, such as the note that the list version throws when the list is null. A test only needs to confirm that the hash values for sample instances are unchanged.